Several string and time functions in the QuickScript function library give wrong results. StringReplace treats characters such as ".", "(", "+" and "$" in the search text as pattern syntax, so "." matches any character and "(" silently replaces nothing. A "$$" in the replacement text comes out as a single "$". StringFromTimeLocal returns the UTC time instead of local time. The character tests that check for particular character codes treat any non-ASCII character as a question mark. The native number parse may also be called with the wrong calling convention. All of these should behave as literal, correct conversions.

StringReplace builds a regex from the search text. Before it does, it escapes only the characters matched by replaceRegexChars: backslash, asterisk, square brackets and question mark. Any other metacharacter goes into the pattern raw. "a.b" with "." therefore matches every character. "(" makes the pattern invalid, and the catch block quietly returns the text unchanged, which is why the current test expects "a(b" to come back as is. The replacement string goes straight to Regex.Replace, so "$" sequences in it are read as substitutions and "$$" collapses to "$".

I could switch to Regex.Escape. But the function builds its pattern around this character class, and the whole-word option probably adds to that pattern. So I extend the class to cover the full set: . + ( ) $ ^ { } | on top of the existing ones. On the replacement side I double every "$" so it stays literal. After that, the catch block should only be reached through a null argument, and its comment should say so.

StringFromTimeLocal builds a DateTime from the epoch plus the seconds and formats it directly. That is UTC, the same as the non-local variant. I convert it with TimeZone.CurrentTimeZone.ToLocalTime before formatting. The swscanf import from msvcr71 uses the default calling convention. The C runtime is cdecl, so I declare CallingConvention.Cdecl explicitly. In the character test, types 6, 7 and 9 use StringASCII(Text), which maps any non-ASCII character to 63, the code for '?'. So a non-ASCII letter can pass a test meant for '?'. Using c instead, which is probably the first character's code already read earlier in the function, means a non-ASCII character passes none of those three types.

The tests should pin down several cases. "a(b" and "a.b" with "x" should both give "axb". A "$$" replacement should survive intact. A fixed second count formatted under a zone such as Asia/Tokyo should show the local hour, by setting TZ and restoring it afterward. Whether TimeZone.CurrentTimeZone reflects the changed TZ inside the process still needs a look when the test runs.